Several problems sit in the music module's business layer. Saving an item fails when its date field arrives as an empty string. The play and download upload handlers check rights in general rather than against the record being changed. When a record's file is replaced, the old file is deleted wherever its path points, even outside the upload folder set in the instance's basic settings. Generated pack files are written as ASCII, which garbles non-English titles. I want these to behave correctly: empty dates accepted, rights checked per record, old files removed only from their configured upload folder, and pack text kept intact.

When an item is saved, the code converts `P1999_10_180` with `Convert.ToDateTime` whenever the key is present. A form that leaves the date blank sends an empty string, and that conversion throws, so the whole save fails. I will also require that the value's string form is non-empty before converting. An empty value then stays as it was. Whether the data layer stores that cleanly still needs a check.

The two upload handlers, "UploadForPlay" and "UploadForDownload", call `ValidateRight` with `Guid.Empty`. That means the check is never tied to the record being modified, so per-record rights cannot apply. Each handler already reads the integer `ID` from the query string. I will turn that into the record's Guid with `this.Dal.GetGuidFromInnerID` and pass it to `ValidateRight`. I expect the data layer to offer that method, but I still need to confirm it exists and how it handles an ID that does not resolve. A test should show that a user with rights on one record but not another is refused on the other.

Replacing a file currently deletes the old file when it differs from the new one, starts with "/", and exists on disk. A stored path can point anywhere under the site root, so deletion is not limited to upload content. I will add a private helper, `IsInUploadFolder`. It reads the instance's basic settings through `InstanceConfig.GetBasicSettings` and maps the configured folder. Both paths go through `Path.GetFullPath`, so relative segments are resolved before comparing. The folder gets exactly one trailing directory separator, and the check is a case-insensitive prefix match. The separator matters: without it, a sibling folder whose name merely begins with the upload folder's name would also match. The play file is checked against the key "P1999_1_2" and the download file against "P1999_1_3". I take these to be the play and download folders, though the key names themselves say little. The helper opens a new `InstanceConfig` on every call. That is acceptable because it runs only on replacement.

In the play handler I have to restructure the condition. Before, the old-file checks sat in the outer `if`, so the `P1999_10_185` cleanup ran only if the old play file existed. Now the outer `if` tests only that the file changed. The folder and existence checks guard just the play-file delete, so the companion file is handled whenever the play file changes, even if the old play file is already gone. The download handler has no companion file, so the folder check simply joins its existing condition.

Pack files are written by a `StreamWriter` with `Encoding.ASCII`, which replaces every non-ASCII character with "?". I will use `new UTF8Encoding(false)` instead. That keeps the text intact and writes no byte-order mark, which some pack consumers may not expect.

Tests should cover these cases. Saving with an empty date must succeed. Replacing an upload whose old path lies inside the configured folder must delete it. Replacing one whose old path lies outside the folder, or resolves outside it through "..", must leave it on disk. A path in a sibling folder sharing the upload folder's name prefix must also be left alone. Finally, a pack containing non-ASCII titles should read back unchanged, with no BOM at the start.